The generator tests hard-code the number of stages as 12 when they check the generated stage names and when they filter stages after regenerating a range. If the game scene's stage count changes, these assertions fail for a reason unrelated to what they test. They should take the count from the scene setup itself, so the tests follow the configured number of stages.

In this test the expected names come from Enumerable.Range(1, 12) mapped to "Wave " + i, for the first generation and again after gen.GenerateStages(3, 5). The regeneration check also filters with StageIndex <= 12, which keeps out any stage past the twelfth. That 12 is the scene's stage count written out by hand. It should live in one place, a stage count on GameScene, and both the name ranges and the StageIndex filter should read GameScene.StageCount. Defining that constant, and pointing the scene's own setup at it, happens outside this file, and I still need to check that the setup really builds that many stages.

I am leaving the per-stage arrays alone: the input counts { 1, 2, … 3 } and the prefab-style indices. Those are specific expected values for each stage, not a count, and working them out from the constant would only hide what the test pins down. Because they list twelve entries, they still quietly assume a count of twelve. If StageCount ever changes, those arrays will have to be rewritten anyway, and it is their assertions that will fail clearly, while the assertions that now use the constant follow the new count. The assertion that a prefab without a Stage component returns null from GenerateStage stays the same.